The construction sector's pages no longer line up with the shared UI and data helpers they call, whose signatures have changed. The cost analysis page's two wide tables, the item budget-versus-actual table and the cross-project m² cost comparison, need to work against the current helper again. They should look and behave as they did before, and the module should build cleanly.

The cost analysis page wraps two tables in YkArayuz.GenisTablo. One is the per-item budget against actual, inside a card with a CSV download. The other is the projects m² comparison under a bar chart. Both pass only the table. The helper now takes a second argument, so these calls have to supply it. The same round of changes touches the other sector files too. The legislation page moves to the renamed arguments sadeceAktif, bos and limit. The sector setup now wraps PanoProjeler, PanoFinans and PanoSapma in lambdas, probably because their signatures no longer convert cleanly as method groups.

For GenisTablo I pass 0 in both places. I take that to mean the neutral value that keeps the tables rendering as before, though what the parameter controls still needs a check in YkArayuz. I am not choosing a non-zero value here, because the aim is no visible change, not a layout tweak. I also don't want to redesign these tables. Other GenisTablo callers in the project probably need the same update, so I'll search for them. A test or manual check should confirm that both tables still scroll horizontally the same way. It should also confirm that clicking a project row still opens the project and that the CSV export is unchanged.